The mapping classes in the XmlToDataSet project name their runtime types through the `Dalnezo` namespace: `Dalnezo.Types.QName`, `Dalnezo.Mapforce.IMFNode`, `Dalnezo.TraceProvider` and `Dalnezo.Functions.Core`. The runtime library the project builds against probably exposes these types under `Altova` instead, so the references do not resolve and the mappings cannot be built or run. Every mapping file should refer to that runtime's actual namespace so the project compiles again. The XML-to-Excel conversion must behave exactly as it does today, producing the same elements, attributes and values.

In this file the `using` directives import `Dalnezo`, `Dalnezo.Mapforce` and `Dalnezo.Functions`. The iterator classes `seq3401_join` and `seq3402_seq_` hold `Dalnezo.Types.QName` fields next to `IMFNode` fields and take them as constructor parameters. The other mapping files follow the same pattern. Their partial `MappingMapToExcel_file_*` classes derive from `Dalnezo.TraceProvider`. Their enumerators implement `Dalnezo.Mapforce.IMFEnumerator`. Their bodies call `Dalnezo.Functions.Core.FilterElements`, `CreateQName`, `First`, `Exists`, `CreateAttribute` and `Box`, plus `Dalnezo.CoreTypes.NodeToString`. None of the logic is wrong. The problem is that the namespace prefix probably does not match the assembly the project references, which I take to provide these types under `Altova`. Until they match, nothing resolves.

I could avoid touching every file with an alias such as `using Dalnezo = Altova;`. That breaks the bare `using Dalnezo;` directives, and it would have to be repeated in every file anyway. A shim namespace `Dalnezo` forwarding to the real types would mean writing wrappers for interfaces, base classes and static helpers, and that is more to maintain than the problem warrants. The clearest fix is to name `Altova` directly. That covers the `using` directives, the fully qualified field and parameter types, the base classes and interfaces, and every qualified call. The change is textual and leaves the method bodies and state machines exactly as they are.

The rename has to be complete and consistent across files. `MappingMapToExcel_file_5` and `MappingMapToExcel_file_3` are split into partial declarations across several files. C# rejects partial parts that name different base classes, so every part's `TraceProvider` base must change together. Nested partial `Enumerator` classes that list `IMFEnumerator` do not have the same constraint, since C# merges the interfaces listed on each part. I will search the whole project for remaining `Dalnezo` occurrences rather than trust a file list, because a single missed qualified call inside a long expression would still fail the build.

I need to be careful about what the rename must not touch. The string literals passed to `CreateQName`, such as "ITR5", "ScheduleTDS2" and "EmployerOrDeductorOrCollecterName", and the namespace URIs beside them are data. They must stay byte-for-byte the same, because changing them would silently change which elements are matched. The comments describing behavior stay as they are. The casts to `IMFNode` keep their position and meaning, and only their qualifier changes. The `XmlToDataSet` namespace and the class names remain unchanged.

Verification is mostly the compiler: after the change the project should build with no unresolved type or namespace errors, and no `Dalnezo` token should remain. A behavioral test should also check that nothing else moved. Running a representative ITR5 input through the mappings, including an ITR5 element without ScheduleTDS2 and multiple EmployerOrDeductorOrCollectDetl entries, should give the same Excel output as before. That confirms the filtering and first-item selection are untouched.